XmlHelper.Merge takes a mergeType argument but ignores it. Every insert, delete and replace marked in the merge document is applied no matter what the caller asks for. Callers need to apply only the kinds of operation they select, such as deletes only, and leave the rest of the master untouched.

Right now Merge checks that both elements are present, then calls _Merge(master, merge) without passing mergeType. _Merge walks the matching master elements and acts on the merge attribute's value alone. "insert" calls _MergeInsert, "delete" calls _MergeDelete, and "replace" calls _MergeReplace. The mergeType parameter is documented only as "Merge type" and has no effect. I'll treat it as MergeTypeEnum flags and pass it through _Merge, including the recursive call on child elements. Otherwise nested operations would ignore the filter. Each operation runs only when its flag bit is set: `(mergeType & (int)MergeTypeEnum.X) != 0`. That covers the insert branch for unmatched elements as well as the matched branches. Using bitwise checks instead of equality lets a caller combine flags.

The return codes stay as they are. The test should load the Menu master and merge in one insert, one delete and one replace, with only Delete set. It should check that Merge returns 0, and that "new" is not inserted and group "g" keeps its item "x". It should also check whether "old" is removed. That depends on the existing Menu fixture, which I still need to look at.